When a library structure is exported and imported into another library, an asset group that holds only decisions is dropped from the structure export. On import the group is therefore never created, and the decision existence import cannot bring those decisions into it. Groups and folders that hold only decisions need to appear in the structure export, so their decisions arrive in the receiving library.

The export builds its rows from leaf entries. For asset groups and for folders (OrganisationalUnit), it keeps an entry only when nothing in its Members has that entry as Parent. Each row carries the full path of ancestors, so branches never get their own row. The flaw is that Members also holds the group's decisions. A decision's Parent is the group, so a group whose only children are decisions looks like a branch and gets skipped. Since such a group has no sub-group or folder beneath it either, no row ever mentions it, and the importing side never creates it.

My fix is to narrow the leaf test so it only counts members that are an OrganisationalUnit or an AssetGroup when asking whether anything sits below the entry. Decisions, and probably any other member kinds, no longer count. I am not building a separate pass for decision-holding groups, because the existing leaf-row scheme already writes the path correctly once the group qualifies. I apply the same filter to the folder loop so the two stay consistent. I also update the comment to say why decisions do not make an entry a branch.

A test should follow the whole flow. It creates a new group under "My Studies" in the secondary library that holds only a decision. It then exports the structure and the decision existence data, imports both into the primary library, and checks that the decision arrives under that group with the right parent folder.